The reference-status model, BlockReferenceStatusV2, exposes readable counters that nothing consumes: UnseenSlideCount, UnseenAudioSlideCount and StudyEffort. They are all marked as ignored for storage, and callers only ever assign them. The class is also declared partial with no apparent reason. I want the model's public surface to match how it is actually used, so that dead read paths stop suggesting these values mean something. Sibling status models need the same cleanup.

Right now BlockReferenceStatusV2 gives UnseenSlideCount, UnseenAudioSlideCount and StudyEffort both a getter and a setter over private backing fields. Each carries [Ignore], so the table mapping skips them, and as far as I can tell the code only writes them. I will drop the getters and keep the setters with their NoInlining attribute, so every existing assignment still compiles. I am not removing the properties or their fields outright, because that would break those writers and is a bigger change than trimming what is unused. I will also drop the partial modifier. Before that I still need to confirm that no other part of the class is declared elsewhere, since the build fails if one is.

Edge cases: a property without a getter cannot be read by reflection-based serializers or data bindings. The class has [DataContract], so I need to check that none of these three is a [DataMember] and that no view binds to them. The other status models get the same treatment, for example BlockStudyStatusV2 and BlockTestStatusV2, where several ignored counters and other unread properties also become write-only. The real test is that the solution still compiles. A round-trip check should also confirm that the stored and DataContract-serialized fields of BlockReferenceStatusV2, such as CurrentChildID, are unchanged.